The soldia end routine zeroes several of the enemy's integer and float info slots by bare index numbers, so it is hard to tell what each slot means or whether the reset touches the bullet timer. Give these slots readable names.

soldiaFinal resets the enemy's damage bookkeeping by writing zero into numbered iVal and fVal slots. Those slots are only ever zeroed there. The soldia boss reads iVal 3 as its bullet timer, so a reader has to check by hand that the reset stays clear of it. I intend to add two small private enums on EnemyGameObject. One covers the iVal slots: damage power, SE play count, remembered-damage power count, remembered-damage end count and revival wait counter, at indices 0, 1, 2, 4 and 5. The other covers the single fVal slot for remembered damage power, at index 2. I'm choosing nested enums over loose constants because they keep the integer and float slot groups apart.

A comment records which slots the boss leaves alone, so nobody assigns index 3 later. The resets probably need switching to these names, cast to int. That should leave behaviour unchanged, and a test should confirm iVal 3 is untouched after soldiaFinal runs.